A venue whose floors share one content package cannot move back between floors by camera. After the camera localises floor 2's image (for example CinemaPoster_16), seeing floor 1's entrance again does not reliably bring back floor 1 and its "Central Mall" title. This is because floor 1's image targets still have bare names like "MallEntrance", "Fountain" and "PosterT1001". Every image target should name the map it belongs to, the way floor 2's does, so that any seen image opens the right floor's AR world. The tests for the map, the AR view and the guide form should then use those names.

Today the tests in this file drive the camera with bare target names. The map play flow waits on Vuforia.VuforiaHost.See("MallEntrance") after OnClickOpenGuide. The AR view tests call See("MallEntrance"), See("PhotoSign"), See("Fountain") and See("RaceTrack"). The sign walkthroughs fetch panels with Sign<UIImageItemT1001>("PosterT1001"), Sign<UIImageItemT1009>("PosterDragon") and similar calls. Floor 2 of the same venue is already addressed as "CinemaPoster_16", so the fixture mixes two naming styles. Because map 15 and map 16 share one package, a bare name says nothing about which floor an image belongs to.

I think that is why going back is fragile. Once the guide form has localised on floor 2, seeing "MallEntrance" has to be turned into a map somehow. With a bare name, the lookup probably ends up keyed on whatever map is current, or matches nothing at all. I still need to check exactly how the recognition side resolves a target to its map. Either way, the clean fix is for the name to carry it: every floor 1 target becomes name_15, matching the name_16 already used on floor 2.

One alternative is to leave the names bare and keep a separate table from target to map. That has to be kept in sync with the package, and it still breaks as soon as two floors ever reuse a target name like "Fountain". Another is to special-case the current floor, but that is exactly the state that goes wrong on the way back. Putting the map id in the target name makes each name unique across floors and lets anyone read the floor off the name. So I am renaming rather than adding lookup machinery.

In this file the work is mechanical but has to be complete. Every See and every Sign argument gets the suffix. That includes all three sightings in the race test, where "BoardT10" is seen in between, after the race model is already gone, before "RaceTrack" is seen again, and the two awaited sightings of the entrance in the map play tests. Comments that describe positions stay as they are. The one about MallEntrance at posX 8, posY 4 refers to the aim place, not the target name. The dialog text "There is AR content here. See it?" and the expected panel texts do not change either. The test scene's image dataset must carry the new names, or every StepUntil on a sighting will time out. In the guide form tests, the default argument of Localise and the direct See of the entrance need the same rename, and Localise("Fountain") becomes Localise("Fountain_15").

There are a couple of edge cases. A missed rename would probably not fail loudly. Sign presumably waits on the panel, so a stale name would look like a timeout rather than a clear error. So I will search for every quoted target name rather than trust memory. "PosterDragon" is easy to miss because it does not follow the T-number pattern, and "PhotoSign" sits in its own test. The loop that opens "PosterT1008" twice must still get the same films on both openings with the new name.

What the tests should pin down is the round trip itself. In the guide form test, after floor 2's CinemaPoster_16 shows "Central Mall 2F" and its own uisign, I will click goBtnBackToVuf. Then Localise("MallEntrance_15") should localise again, and the screen should show "Central Mall" as txtMarketTitle. Beyond that, the existing walkthroughs should keep passing unchanged apart from the names: the shop form from the entrance, the image sign's tip, the guide chain, the quiz, the dragon, the film boxes and the race bets. That shows the rename altered nothing else.